A rewarded video pays out more than once. Each completion callback runs the reward again, even after it was already granted and even when no new video was requested. Each requested video should grant its reward exactly once, and only the most recent request should be rewarded. Extra or stray completions should do nothing.

Right now onVideoPlayComplete stores the videoType in msg and then calls VideoAction whenever it is set. Nothing ever clears it, so it stays until showVideoAd replaces it. Duplicate completion messages therefore hand out the reward again, and so does a later stray callback. My fix is to take VideoAction into a local, null the field, and then invoke the local. Clearing before the call means that if the callback itself calls showVideoAd again, the new action is not wiped out. I am not adding a flag or counter, because the existing "is the action set" check already tells me whether a reward is pending.

The test should pin down three cases. A completion that arrives before any request grants nothing. When showVideoAd is called twice before completion, the second action wins. A second completion grants nothing. It should also confirm that showVideoAd() still reaches the Java side once per request. Separately, the showNativeAd interval log should use ts.TotalSeconds instead of ts.Seconds, which only gives the seconds component. The onVideoPlayError path, which per its comment is meant to grant a default reward, probably needs the same look.